The DeviceConfig tests carry their own copy of the code that launches the example program under mono and captures its output. That copy duplicates the launcher in the start tests. Having two copies invites drift in arguments, timeout or exit-code checks. We want a single shared way to run the example from both test suites.

In the DeviceConfig tests, the helper creates a "music" folder under Folder. It then builds the path to MediaManager.Example.exe from the app's base directory and starts it through mono with the data and music folders quoted as arguments. It reads standard output, asserts the process exits within 180000 ms with code 0, and returns the output. StartTests already has a private RunExample(data, music) that starts the same executable the same way. So this is a straight duplicate, and the only reason the copy exists is that StartTests keeps its helper private.

Rather than factor the logic out into a new helper class, I'll make StartTests.RunExample internal, add a short doc comment, and have the DeviceConfig helper keep creating the music folder and return StartTests.RunExample(Folder, music). The System.Diagnostics import in this file is then unused and goes. I should confirm that StartTests.RunExample keeps the same timeout and exit-code asserts, so the DeviceConfig tests still fail the same way when the example hangs or exits non-zero. The existing tests in both classes should keep passing unchanged, which shows the behaviour is preserved.